Refunding a credit card payment charges back the wrong amount. It always credits the full authorized amount, which can include the tip allowance, even when only part of the payment should be returned. After a refund, the case's card payment still shows its old amount once reloaded, because the reduction is never stored. Also, along one path of the void-style adjustment, the original payment is never marked voided. Refunds should credit exactly the requested amount, and all these statuses and amounts should persist.

In the refund method, the credit adjustment is built from the authorization log's own amount (`log2.Amount`), and `ActualAmount` is set from it too. So the caller's `Amount` is ignored for the credit even though it is used later to reduce the case payment. The credit and the payment reduction can therefore disagree, and any tip allowance gets refunded too. I'll build the adjustment from `Amount * -1M` and set `ActualAmount = Amount`, keeping the sign convention the existing comment describes. In the same transaction, `pMT.Save(dc)` runs before `pMT.Amount -= Amount`, so only the in-memory object gets the deduction. Swapping the order is enough to store it in that transaction, and the comment needs updating to match. I also need to update the method's summary, which still promises a full-amount refund. Whether `Amount` can exceed the authorized amount isn't checked here, and that still needs a look.

In the earlier adjustment method, `ePMT` is moved to `Voided` only inside the branch that opens and closes `dc`. When that condition is false, the payment keeps its old status. I'll add an else branch that calls `ChangeStatus(ePaymentStatus.Voided, ResponseType.Waiting, null)`, passing null because there is no connection on that path. Tests should check three things. First, a partial refund records a CREDIT of minus the requested amount, with the positive `ActualAmount`. Second, the stored case payment amount drops by the refunded amount. Third, the else path leaves the payment Voided.